Looking up a page by its key on PageSiteMapProvider or MenuSiteMapProvider can return the wrong node. The base lookup seems to treat the key as a URL and resolves to the active page. FindSiteMapNodeFromKey should return the node registered under that key, so callers get the page they asked for.

FindSiteMapNodeFromKey in PageSiteMapProvider currently asks base.FindSiteMapNodeFromKey first and only consults KeyTable when that returns null. The base lookup appears to take the key for a URL and land on the active page, so it rarely returns null and the KeyTable fallback is probably almost never reached. A child page's key then yields the current page instead. I'm reversing the order: call BuildSiteMap so KeyTable is filled, look the key up there, and fall back to the base lookup only on a miss. Calling BuildSiteMap first matters, because an unbuilt table would miss every key and send the lookup back to the base path. The result still passes through ReturnNodeIfAccessible.

MenuSiteMapProvider has the same lookup and needs the same fix. The site map test should assert that, for both providers, looking up the child page's key returns that child's node and not the active page.